The mark-list panel code is hard to read because its variable names say little. In the layout routine, `position_width` and `position_height` are really the x and y coordinates of the next tag, not a width and height. In the delete routine, `list` gives no hint of what it holds. Please rename these so the code reads clearly, without changing how tags are laid out or which ones are deleted and saved.

The layout routine walks `_pictureInfo.Rects`, builds a `PanelPictureMarkItem` for each one, and places it at a running position. If the next item would run past `panel_width - 10`, the horizontal position goes back to 10 and the vertical one grows by `10 + item.Height`. After each item is added, the horizontal position grows by `item.Width + 10`. The counters are named `position_width` and `position_height`, but they hold coordinates, not sizes. They are passed straight into `new Point(...)` as x and y. That naming makes the wrap check look like a size comparison when it is really an overflow test on the x coordinate.

I'll rename them `left` and `top`. Those names match the order in which `Point` takes them and the usual control-location terms. `x` and `y` would also work, but `left`/`top` fit better next to `panel_width` and the margin of 10 used here. I'm keeping the behaviour exactly as it is: the start values of 10, the strict `>` in the wrap check, and the increments all stay the same.

In the delete handler, `list` collects the `DataSource` of every `PanelPictureMarkItem` that is not checked. It then becomes the new `_pictureInfo.Rects` before `SaveRectsData()` runs. So it holds the rects that survive the delete, and `keptRects` says that. All of these are local variables, so nothing outside the methods needs to change. A quick check is enough: the tags should wrap at the same places as before, and deleting checked tags should keep and save the same set.